Loading the saved configuration does not reliably restore the option checkboxes. Settings such as invert cell and multicolour can come back wrong, because loading one option disturbs the others. Saved options should be restored exactly as stored, so the view matches what the user saved.

Today chkOptions_CheckedChanged handles every option box, and whichever box fires, it rewrites all the related globals from the current state of every box: stretch, Average, invert_cell, ShowPeakDots, MultiSpeedColour and mnMultiColor. LoadConfig sets the boxes one after another. So when an early box changes, the handler copies the other boxes' old, not-yet-loaded states into their globals. Those globals and the boxes can then end up out of step with the saved config. The fix is for each branch to act only when its own box is the sender. I prefer this to suppressing events during loading, because a flag would also skip side effects such as graph2 visibility and mnMultiColor. For chkCompensate I can drop the extra comparison with comp_spring. CheckedChanged fires only when the state actually changes, so the recalculation should still run only on a real toggle.

The test already writes settings with a known state for invert and multicolour. It should then set chkInvert and chkMulticolor to the opposite of what was saved and call LoadConfig. After that it checks that chkInvert is checked, that invert_cell is 1, that chkMulticolor is the opposite of `multi` (the value set just before loading), and that modo is 4. Afterwards the test puts the boxes back and calls SaveConfig, so the stored settings end up matching the final state of the boxes.